Generated list pages delete a record through a plain link, so any GET request to the delete URL removes data, whether it comes from a followed link or a request embedded in another page. Deleting should need a deliberate POST, while the list keeps its Delete control and confirmation prompt.

Today, when `jsp.IncludeDelete` is set, the list generator writes an anchor whose href is the delete URL for the class, with `primaryKeyParams` appended, and an `onClick` that returns `confirmDelete()`. The generated delete command acts on any request method. Anything that fetches the URL deletes the row, so the list markup is only half the fix. The command generator also has to make delete refuse non-POST requests, probably by throwing before it reads keys or opens the database.

On the list side I'll emit a form with method post, using the same delete URL and key parameters as its action. I'll move the confirmation to `onsubmit` and show a submit button labelled Delete. That needs no extra script and keeps `confirmDelete` working unchanged. I'm leaving the keys in the action query string instead of writing hidden inputs, which reuses `primaryKeyParams` as it is. I still need to check that the command's request-parameter reads see query-string values on a POST. I should also check whether any other generated page links straight to the delete URL, since such a link would start failing. Tests should pin the Product list's form tag and action, and the POST check in the generated command.